In the club search dialog, two of the range filters (the morale pair and the minimum-attendance pair) are written as one-off inline checks. That is unlike the dialog's named search predicates, so the rules are hard to find, reuse or step through. These two filters should go through the dialog's named predicates, and search results must stay correct.

Right now, when NumericInput303 is not -1, the search keeps clubs whose Morale falls between NumericInput303 and NumericInput296, both ends inclusive. When the NumericInput309/NumericInput310 pair is not both zero, it keeps clubs whose MinimumAttendance falls between those two, also inclusive. Both are anonymous lambdas passed to FindAll. I plan to pass method groups instead, SearchByInjury and SearchByMinAtt, and leave the surrounding guards alone: the -1 sentinel check and the both-zero rule that the average-attendance pair also uses. Each method has to fit Predicate for the club type, taking one club and returning bool, so FindAll accepts it directly.

The risky part is behaviour. The name SearchByInjury does not clearly fit a guard that keys off the morale inputs. Before switching, I need to check which field and which two controls that predicate actually compares, and whether its bounds are inclusive. I need the same check for SearchByMinAtt against NumericInput309 and NumericInput310. Tests should cover values exactly at the min and max bounds, one just outside each, the -1 sentinel skipping the first filter, and both-zero inputs skipping the minimum-attendance filter.